Each screen test class carries its own copies of the same helpers. There is a random company id generator, sometimes guarded by a lock and sometimes not. There is an "open this form as user 1 of branch 1 of company X" routine. There are also a field reader and a row inserter. The copies have already started to drift apart. The StockScreens one draws from Random without a lock, for example. The collection-contract screen tests should stop keeping their own company picker and form opener. They should use the shared ones, so every test class gets a fresh company and opens a screen the same way.

In CollectionContractScreensTests I keep a static Random named Sorteio, locked around Next(1000000, int.MaxValue), to choose a company for each test. I also keep an Abrir(int) that sets Usuario.IdEmpresa/IdFilial/IdFunc, constructs frmCobContrato, shows it and pumps DoEvents. The same two pieces are repeated almost word for word in the check-list, stock, sales and third-party test classes. Only the form type differs, and in Sessao the stock class skips the lock. These tests run in parallel, so an unlocked Random shared across threads can corrupt its state and hand out the same company twice. Fixing that in one place only helps if every class stops owning its own copy.

The other classes are moving to a shared helper class pulled in with `using static Enterprise.Tests.Telas`. From there they get NovaEmpresa(), a generic Abrir<TForm>(empresa), Campo and Add. Here I delete Sorteio and the local Abrir. Both call sites become Abrir<frmCobContrato>(empresa), and the company comes from NovaEmpresa(). Making Abrir generic over the form type is better than keeping one wrapper per screen. The body never depended on the concrete form beyond `new`, so a parameterless-constructor constraint is probably enough. I keep Clique, Later, Clicar and Listados local, because their shape still differs per class. I still need to check that this file already imports Telas statically or gets that import, since Campo is used here too.

The behaviour must not change. The test still inserts the owner CLIENTE under the new company. It still saves through the screens, closes, reopens and expects exactly one listed contract, "12/2026", with the owner's name. Isolation depends on NovaEmpresa returning distinct ids across parallel classes, so it should be thread-safe. The shared Abrir must set IdFilial and IdFunc to 1 as before, or the list query would come back empty.